The host scene that tests are built on departs from the game in several ways. Before the first lightning strike the sky's bolts and the flash light are already on. Fog is off, although the road scene has it ending 1500 units out. The wiper sound plays once instead of looping. The navigation camera is rendered by the engine as well as by hand. There is also no way to change wiper speed from the dashboard. The scene should match the game in each of these, and players need a dashboard button that cycles the wipers through off, slow and fast.

The scene builder makes the sky dome's lightning children and the rain's Ligtning object in a state that is visible from the start. "Sky Dome/!Lightning/1" and "Sky Dome/Lightning/2" carry no "!" on the bolts themselves. I read the "!" prefix as marking an object inactive, since "!Rain" and the ad objects use it the same way. The Ligtning Light component is left enabled. Until a strike, then, the scene shows a flash and bolts that the game keeps dark. I will mark both bolts inactive and disable the light, and leave turning them on to the strike logic. The lightning test should assert on every frame before `striking` goes true that the light is disabled and neither bolt is shown.

The fog is really a road-scene setting, so I set `RenderSettings.fog` and `fogEndDistance = 1500` while building the assets. That also lets the pause-map test stop forcing fog on itself. It can then check that the menu camera renders without fog while the global fog stays on and the ambient light comes back unchanged. The NavCamera's Camera component needs disabling, because NavigationCamera calls Render by hand. Left enabled, the engine renders it a second time every frame and any render counts come out wrong. The welcome scene's RenderCam has the same problem and gets the same fix.

For the wipers, the comment in the world tests says nothing changes `WeatherTs.wiperSpeed`, and the test pokes the field directly. Players need a real control for it. I add a "Wipers Button" to the dashboard next to Headlights, and DashboardButtons wires it to step the speed 0 → 1 → 2 → 0. That wiring removes the old listeners first, like the other buttons do. The Weather AudioSource also has to loop, or the wiper sound stops after one play of the clip while the wipers are still moving.

There are edge cases to cover. When the wipers are turned off mid-sweep, they should finish the sweep (the clip's EndFrame event) before they hide, and the sound stops. The world test should start with the wipers hidden and silent. One tap should show both wipers with animator speed and pitch 0.7, and a second tap should give 1. After the third tap the test waits out the sound, checks that Wiper1 is still shown, and then checks that both wipers are hidden once the sweep ends. The old standalone WiperAnim check in the camera tests is then redundant.